Error logging for problems met while reading or editing a model lives only on the IFC database class. Any STEP-based model should collect these messages in one place. Logging should also hold up when several threads report problems at the same time.

Today the IFC database in ZenviNia.Ifc owns an mErrors list and an ErrorLog method that appends to it without any locking. The generic STEP base class in ZenviNia.STEP, which keeps mObjects, mLastKey and the header fields, has no way to record problems. So generic reading or editing code has nowhere to report to. If entities are parsed in parallel, the bare List.Add can also corrupt the list or drop messages.

I am moving the list and ErrorLog into the base class as internal members, so the IFC database probably inherits them unchanged. I am also wrapping the Add in a lock on mErrors. Locking the list itself is simple and enough, because it is private to the instance in practice. After the move, I need to check that callers of mErrors and ErrorLog in the Ifc project still compile against the inherited members. Readers that enumerate mErrors while writes may still be happening probably also need a look. A test should log from many threads at once and confirm the count matches the number of messages sent.